The marching band spawn code relies on magic numbers. It loops over character types 6 down to 2 and places bands at the pitch offset plus 525. The zombie hand spawner repeats the same 525 edge value. The band should be tied to the named band types, and the screen-edge spawn position should be defined in one place so the two cannot drift apart.

Today, when the spawn type is CharType.MarchingBand0, the band loop walks integer indices from 6 down to 2. It casts each index to CharType and takes a character only if mCharManager.HasFree reports a free instance, so a band may come out short or empty. That only works as long as the marching band entries happen to sit at those enum values. I am switching the bounds to (int)CharType.MarchingBand4 and (int)CharType.MarchingBand0. The iteration order and the HasFree filtering stay the same, but the loop now follows the enum if it is ever reordered. The comment needs the same update. I still need to confirm that MarchingBand0 through MarchingBand4 are contiguous, because the loop assumes it.

The spawn x of Offset + 525f is the right screen edge. ZombieHand uses the same 525 as the upper bound of its random x, so I am moving both to a shared SuperZombieManager.ScreenEdge constant. That keeps the value at 525 and is better than two separate literals. A test should check that a band still spawns at Offset plus the edge value, with a y in Random.Range(-166, 226). It should also check that only band types with a free instance are placed.